The grid views in the configurator nodes throw BTException with bare numbers, 1004 when SetData fails and 1104 when Draw fails. Nobody can tell what these numbers mean without looking them up. Each throw should name the error it raises, so the codes are readable and stay consistent across the node views.

In WebPagesTempControlOmzGridEx, the SetData catch block and the Draw catch block both log the exception with a tag and then throw BTException with a hard-coded integer. SetData throws 1004 and Draw throws 1104. The sibling grids use the same two literals: the temp zones, cameras OMZ, control units, control unit zones, scenarios, alarms and external probes grids. I'd rather fix them all together than keep adding literals. StaticManagers.ErrorCodes already has named members for these codes, unableToSetValueNode and unableToDrawView. I'll pass those cast to int, because the BTException constructor takes an int.

The cast only works if the enum values really are 1004 and 1104. I still need to confirm that in ErrorCodes, or the codes callers see will change. A test should check that a failing SetData still raises code 1004 and a failing Draw still raises 1104. The log tags stay the same.